Each dependency resolver reports its outcome with its own status vocabulary. Go modules says Success, FallBack, Failure, WasNotRequested or PrerequisitesFailed. Other resolvers say FinishedSuccessfully, RunningFailed, InternalFailure, Skipped and so on. Anything that reads these results has to know every resolver's private spelling for "worked", "partly worked", "failed", "not ours to resolve" and "tooling missing". The Go modules resolver should report its outcomes in the same shared set of statuses the other resolvers are moving to, and should use the same naming for its package-manager type. That way results can be compared and handled the same way across ecosystems.

Today the Go modules resolver sets five distinct outcomes. When the options are mismatched it returns an empty result in the tree format the scan uses. After a graph is parsed it sets Success, or FallBack if the graph generation result has IsFallback set. Any exception from ParseGraph is caught, logged as a warning and stored as the message with Failure. The "not requested" helper sets WasNotRequested. The prerequisite helper sets PrerequisitesFailed with the error message. The generic error helper sets Failure. Each of these ends with either EndDependencyResolution or the legacy shape, depending on ShouldUseNewTreeStructure.

The problem is not the control flow, which I want to keep exactly as it is. It is that these names are Go-specific spellings of concepts every resolver shares. The Cpan, CocoaPods and Composer resolvers are being moved onto one vocabulary: FullResults, PartialResults, FailedToResolve, ShouldNotBeResolved and PrerequisiteFailed. Package-manager types are moving to upper-case members such as CPAN and COCOAPODS. So Go needs DependencyType.GOMODULES in the options check, and a one-to-one mapping of its statuses. Success becomes FullResults. FallBack becomes PartialResults, because a fallback graph is still a usable but incomplete answer. Both Failure sites become FailedToResolve. WasNotRequested becomes ShouldNotBeResolved. PrerequisitesFailed becomes PrerequisiteFailed.

I could add Go-specific members alongside the shared ones, or keep the old names as aliases. That would defeat the point: consumers would still have to branch per resolver. A straight rename that keeps behaviour identical is the least risky option. It also keeps the set of states the resolver can end in unchanged. The comment near ParseGraph mentions the Failure status by name, so it has to say FailedToResolve too, or it will describe a status that no longer exists.

The fallback mapping is the case that needs the most thought. Composer uses a partial-result status for its own fallback path, which supports treating Go's IsFallback as PartialResults rather than FullResults. The mismatched-options branch does not set a status itself in the lines I touch, so it stays as it is. The old member names are probably referenced elsewhere: in tests, in other resolvers not yet converted, and perhaps in serialisation or telemetry that depends on the enum's string form. All of that still needs a look, because renaming members can change any output that writes the name.

Tests should pin each path to its new status. A clean parse should give FullResults. A fallback parse should give PartialResults. A throwing parser should give FailedToResolve, with the exception message set. The not-requested helper should give ShouldNotBeResolved, and the prerequisite helper should give PrerequisiteFailed with its message. Every path should also return the right shape under both settings of ShouldUseNewTreeStructure, and options whose DependencyType is not GOMODULES should still yield an empty result rather than throw.